The top-user leaderboard controller is hard to read. Its local names are unclear or meaningless: the parsed response is called `check`, each spawned row object is `toptokhoata`, and the parsed jackpot flag is a one-letter `b`. The instantiated row also carries a redundant `as GameObject` cast. The timestamp-to-date helper wraps its return in a stray block with a throwaway temporary. This is a readability cleanup. The code should say what it does, so the next person touching the leaderboard can follow it quickly. Behaviour must not change: the same rows, the same text and the same date formats.

When the request succeeds, the coroutine deserializes the body into a dictionary, pulls the `data` list, and spawns one `itemTopUser` prefab per entry under `panelTopUser`. For each entry it reads username, bet, room, win, jackpot and time. Then it calls either `setTXTopUser` (for `MPS_TaiXiuMini`) or `SetTopUser` on the row's `ItemTopUser` component. The logic is fine. The trouble is the names. `check` suggests validation, but it is just the decoded JSON. `toptokhoata` tells a reader nothing. `b` hides that it is the jackpot flag passed into `SetTopUser`.

I'm renaming these to `json`, `goItem` and `isJackpot`. I'm keeping the existing structure instead of reworking the loop into a helper or typed model, because the aim is readability with zero behavioural risk. I'm also dropping the `as GameObject` cast. `itemTopUser` is passed straight to `SetParent`-bearing code and assigned to a `GameObject` local, so probably the generic `Instantiate` already returns that type. I'll confirm the field's declared type before relying on that. I'm leaving `Boolean.TryParse` as it is. On a parse failure the flag still ends up false, exactly as now. I'm also leaving `solieutopuser` and the `Debug.Log` calls alone to keep the edit narrow.

In the date helper, the extra braces and the `dateStamp` temporary add nothing. I'm returning `dtDateTime.ToString("dd-MM-yyyy")` directly. The epoch construction, the `AddMilliseconds`, the `ToLocalTime` and the format string all stay put.

The neighbouring classes get the same treatment. In `ItemTopUser`, each branch assigns `txtThang.text` twice with the identical expression, and one copy can go. In `TopHuItem`, the underscore-prefixed parameters such as `_txtMoney` become plain names like `money`. Behaviour should be identical throughout. A useful check is to feed a fixture `data` array with both jackpot and non-jackpot entries and confirm two things: the rows come out with the same count, order, STT values and formatted `dd-MM-yy HH:mm:ss` times, and the jackpot flag reaches `SetTopUser` unchanged.